The monthly salary for the pay date set in C_Anagrafe.DataCalcoloStipendio is worked out from the wrong career summary row. Today it uses the first row dated on or after the pay date, which is a later step that is not yet in force. It should use the row in force at that date, the latest one dated on or before it. Otherwise monthly pay is overstated or plain wrong.

In CalcolaStipendio I filter RiepilogoStipendi_Carriera with "DataCorrente >= #pay date#" and pass no sort order. The first element of the result is then some row dated on or after the pay date. That is the wrong rule: a summary row describes pay from its DataCorrente onward, so the row that applies is the last one dated at or before the pay date. My fix is to flip the comparison to <= and pass "DataCorrente DESC" as the sort argument to Select. That way RowRiepilogoSt(0) is the latest row in force, and I don't depend on the table's insertion order. The date literal stays month-first (MM/dd/yyyy), as DataTable.Select expects.

An empty result now means the pay date falls before the first summary row, so the existing error path still applies. The check in MdiInizio uses the same filter, so it needs the same flip, along with its comment. A test should use rows dated before, exactly on, and after the pay date. It should confirm that the on-date row wins, that with no on-date row the latest earlier row wins, and that a pay date before every row returns False.